The Info script, like several sibling scripts, carries noise: explicit float casts on ints passed to a Vector2, and temporary GameObject locals used once just to set a spawned effect's position. Tidy these spots so the intent reads plainly, with no change in behaviour.

In the timed branch, Info builds a Vector2 from two Random.Range calls and casts each int to float by hand. The Vector2 constructor takes floats, and int converts to float implicitly, so the casts add nothing. EFc and GEF each instantiate an effect prefab into a local named ITEMa, then use that local once to set transform.position. Instantiate returns the object, so I can set the position on the call itself. Both ways produce identical results: same random ranges, same offsets of 120 and 123.

I could keep the locals and only rename them, but nothing else reads them, so chaining is shorter. I'll do the same in OPT, UI, MainSystem, MBS and camSIZE. In camSIZE, the division only needs one float operand. This is behaviour-neutral, so a test would only confirm that effects still spawn at the same positions.